The comments in the device-record alias table (the `SameItemNames` groups) point to where the program writes and reads each item by numbered `MainModel` parts such as `MainModel.3` or `MainModel.24`. Those numbers say nothing about what is inside each part, and they no longer match the descriptively named `MainModel` parts. Every such reference should name the part it means (device detection, device registration, IP assignment and so on), so a reader can follow the write → read evidence to the right place. The groups themselves and their behaviour must not change.

Each group in `SameItemNames` is a set of `DeviceProperty` names that the program writes under one name and reads under another. The comment above each group gives the evidence as "write → read", naming the method and the `MainModel` part it lives in. Today that part is a bare number: `SetDetectData (MainModel.3)`, `SetIPRangeDetectData (MainModel.4)`, `FindDeviceData (MainModel.24)`. The summary states the convention as "MainModel.N", with a numbered source path. These numbers and the method names are the pointers from a claim like "ConnectDeviceProc writes Id → MakeTargetDeviceInfo reads ID" to the code that backs it. A number tells the reader nothing, and it can lead to the wrong place.

The `MainModel` parts now have descriptive names, so these references should use them. I'm treating this as a comment-only sweep. The arrays and the `DeviceProperty` entries stay exactly as they are. I'll change the summary's convention to "MainModel.X" and replace each number with its name. From the table and the methods involved, the mapping I'm using is: 3 to DeviceDetect, 4 to DeviceRegistration, 2 to SnapshotsAndDeviceAdd, 5 to IpAssign, 6 to MacIpAndAdminInitialSet, 7 to RecorderEditorAndCgiList, 8 to LprResultAndCameraSetting, 10 to FirmwareUpdate, 13 to CertInstallAndExtAppList, 16 to ExtSoftViews, 17 to KazoolAndExtSoftManagement, 18 to ExtAppDeviceInfo, 23 to ReworkAndTargetDevices, 24 to DeviceData, 25 to ProgressMessages, 29 to CameraListSave, 31 to CameraListRead and 32 to ConnectDevice. I still need to check each one against the part that actually defines the method, rather than trust the number.

Consistency matters more than anything else here. A number that appears several times, like 4 or 24, must map to the same name every time. Otherwise one part would be cited under two names. I also have to leave alone the numbers that are not `MainModel` parts. `SaveCameraList's 13` and `10/11` are column positions in the saved camera list, not file references. The `MainController.5`, `.3` and `.8` references belong to a different class and stay numbered for now. `MainModel.NumberCatchConfirmView` already uses a name and needs nothing.

I could also drop the part references and keep only the method names, since the methods are searchable. But several methods share a part, and the part name groups the evidence by area. I'd rather keep the pointer and make it meaningful. Adding the name next to the number in brackets would only keep the stale numbers alive.

The same numbered references appear elsewhere in the project, so those comments need the same treatment. The word-ID enum's summary for the firmware download list moves from `MainModel.10` to `MainModel.FirmwareUpdate`. Its region header and doc for the firmware lists move from `MainModel.9` to `MainModel.FileUploadAndFirmConfirm`. The test comment about `InitializeDB` publishing the model table moves from `MainModel.27` to `MainModel.DbTables`. A search for "MainModel." followed by a digit across the sources should turn up anything I miss.

No runtime behaviour changes, so existing tests over the alias groups should pass untouched. The group membership and the rule that a value stored under one name of a group is stored under all of them stay the same. A useful guard would be a check that no source or comment still cites a numbered `MainModel` part. That would stop the references from drifting again if the parts are reorganised later.